The test suite logs in as zhangsan and then builds Form1 in more than one place. The schedule tests have their own private LoggedIn helper for this, and another test class carries a near-identical copy inside its own LoggedIn. Both repeat the same login assertion, credentials and Form1 construction. If the login steps or the test account change, every copy has to be found and edited the same way. I want one shared way for tests to get a logged-in Form1, set up the way the program does after log-in, so the schedule tests and the other tests stay consistent.

Right now ScheduleTests has a static LoggedIn(server) method. It opens a Boxes scope and asserts that TestUtil.Login with "zhangsan"/"123456" against server.BaseUrl returns DialogResult.OK, using boxes.All as the failure message. It then returns TestUtil.NewForm1(server.BaseUrl, "zhangsan"). Another test class does the same three steps inside its own LoggedIn. After that it also touches f.Handle so BeginInvoke works for drag and drop. The duplication is the whole problem. Nothing is broken, but two copies of the account details and the login assertion will drift apart.

The shared test helper class Ui already holds small form helpers like Box, so I'll add a static NewForm1(OAServer.OAServer server) there. It will have exactly the body the schedule tests use now. I'll add a comment saying it logs in as zhangsan and makes Form1 without showing it, as Program.Main probably does after log-in.

One option is to keep LoggedIn in ScheduleTests as a one-line wrapper. That helper adds nothing of its own, so I'll delete it and have the five schedule tests (the quick entry, weekly entry, refusals, series deletion and edit tests) call Ui.NewForm1(server) directly. The other class is different. Its LoggedIn also forces handle creation, so that wrapper stays and only its login part switches to Ui.NewForm1. Moving the Handle access into the shared helper would give the schedule tests a side effect they never needed before, so I keep it out.

The behaviour has to stay exactly the same. That means the same credentials and the same Assert.True with boxes.All as its message, so a failed login still reports the message boxes it collected. The Boxes scope must still end before Form1 is built, or boxes raised during Form1 construction would be captured differently. No new test is needed. Running the existing schedule tests and the other class's tests unchanged is the check, since each one depends on a logged-in Form1 against a fresh server from TestUtil.StartServer.